When the warehouse sections table comes in without a primary key, the lookup of a section by its Id fails. Product categories and packages already cope with a missing key. Warehouse sections should work the same way, so that line-item processing does not break on such data.

Before the loop over line items, the code checks dtProductCategories and dtProductPackages. If either has an empty PrimaryKey, it sets the key to its "Id" column, because the later Find calls need one. dtWarehouseSections gets no such check, and the comment says it must already have a key. When that table arrives without one, a Find on it probably throws, since a DataTable Find needs a primary key. I'll add the same guard for dtWarehouseSections and trim the comment so it no longer claims sections are exempt.

I could instead look sections up with Select, but keeping the same pattern as the other two tables is simpler and reads the same way. The guard only acts when no key exists, so a key set upstream stays as it is. This does assume the table has an "Id" column whose values are unique, or setting the key will fail. A test should feed a sections table with no primary key and check that lookups in the line-item loop succeed.